When a host method called from interpreted script code throws, a script `catch` for that exception's type never matches. The exception arrives wrapped in a `CuaException`, and a Fatal log is written even when the script goes on to handle it. Script try/catch around host calls should behave as it does natively.

Right now the catch block around the host invocation tags any CuaException with this frame's trace and method name. Every other exception is wrapped in a new CuaException, logged as Fatal and rethrown. Because the call goes through reflection, the exception that arrives is usually a TargetInvocationException, and wrapping it hides the real type twice. The interpreter's handler search (JumpToErr) compares the catch type against err.GetType(), so a script `catch (InvalidOperationException)` can never match. I will unwrap TargetInvocationException to its InnerException and pass non-Cua exceptions on unchanged. CuaException keeps getting the frame trace appended. I will rethrow through ExceptionDispatchInfo so the host stack trace survives. Dropping the Fatal log makes sense because the exception may still be caught in script. Where the uncaught case gets logged still needs a look.

This also depends on JumpToErr. It has to use the faulting instruction (codePos - 1) and match base types correctly. A test should call a sample script that catches a host-thrown exception by its own type and by a base type, and check that finally blocks run.